Appearance resolution for a grid cell assumes the cell element is a regular cell element when it looks for a merged-cell element. When another kind of cell element is involved, that assumption does not hold. Merged-cell appearance should apply only to regular cell elements, and everything else should resolve normally.

Right now, when cellElem is non-null, the code reads cellElem.MergedCellElement directly. It reads it once to pick mergedCellElem, and again in the condition that decides whether the merged cell resolves the appearance. The variable cellElem can evidently hold element types other than CellUIElement. For those, reaching the merged element through that member is probably not meaningful or not reliable. I only want a merged element when cellElem actually is a CellUIElement, so I cast in that case and use null for any other element type. The null-cellElem path stays as it is and still falls back to ownerContext as MergedCellUIElement.

In the condition, I test the already computed mergedCellElem instead of reading cellElem.MergedCellElement a second time. That keeps both checks consistent and avoids a second lookup. For a plain CellUIElement the behaviour should not change. The merged cell, if there is one, resolves unless IsInEditMode is true.

Tests should cover three cases:
- a non-CellUIElement cell element, where merged resolution is skipped;
- a merged CellUIElement, both in and out of edit mode;
- a null cellElem with a MergedCellUIElement owner context.